Several character behaviours are broken. A character that starts as the player has no roster or exit reference, so switching players, destroying characters, looking for the closest target and the exit-distance display all fail for it. A runner counts as having reached the exit as soon as it picks the exit as its target, even from far away. Characters that rise above the height limit are pushed further up instead of settling back down. A runner can skip a treasure box that another runner has claimed but still go for one the police has claimed. A searcher with no hider in sight still heads for a point near the map origin. All five should behave as intended.

Right now `Start` only builds the `myRobort` roster and looks up `ExitPoint` when `!isPlayer`. The existing comment already spells out what goes wrong: for a character that begins as the player, `myRobort` stays null, so `ChoosePlayer`, `DestroyObject` and `FindCloseTaget` throw on it, and the exit-distance block in `Update` dereferences a null `ExitPoint`. Nothing about the roster or the exit is specific to AI control, so I'll drop the guard and have every character build both. The roster then contains the character itself. The comment already warns about that, and the loops I'm touching have to allow for it.

The exit flag is the most visible bug. At the end of `Update`, `successfulExit` is set to true as soon as `currentTarget.tag == "Exit"`, and it is never cleared. That means a runner that merely decides to head for the exit counts as having made it. I'll also require `Vector3.Distance` to the target to be below `fv.viewRadius / 1.5f`. That is the reach I understand box opening to use, but I still need to check the box code and confirm the two thresholds really match. Because the flag is one-way, getting the moment it fires right matters. A test should play a round and assert that no runner ever has `successfulExit` set while it is not escaped and is clearly far from the exit point, for example more than 3 units away. It should also still expect two runners to escape.

`LimitedPoint` has a sign error. Above local y 5 it lerps the vertical velocity toward 2 with t equal to `Time.deltaTime`, which leaves the character drifting upward at about 2 forever. The intent is to keep it inside the map, so the target should be -2. The lerp shape stays as it is: with a small t, the result is mostly the target value, so the character sinks back smoothly and isn't teleported down.

Box selection checks whether a candidate is already taken by comparing it with `myRobort[i].currentTarget`. That is only one roster entry, whichever one the outer loop is on, not every character. I'll check the whole roster instead. A box counts as taken if any entry that is not null, not `this`, and not `isGameOver` has that box as its `currentTarget`. The self exclusion is needed because the roster now always contains the caller. The null check covers characters that have been destroyed. Characters that are game over shouldn't keep claims. I'm leaving one behaviour alone on purpose: the distance bound still tightens when a box is skipped, as the comment says, so a farther untaken box can still come out as the answer.

In the closest-hider search, when no living seen hider is within 20 units, `result` stays zero. The code then still builds `new Vector3(result.x, 1, result.z)`, which gives (0,1,0), and `RobortMoving` treats that as a real target. Returning early when `result` is zero lets the caller see "no target". The comment there needs rewriting to match.

Beyond these fixes, the updated comments should state the new behaviour, and the outdated note that `ExitPoint` is only assigned for non-players should go. In tests, besides the exit-distance check, the player-switching path should run without throwing when the starting player has its roster. Coin totals per runner should still add up to the total across all boxes.